The timer's safe-phase warning window and blink timing borrow values from unrelated layout constants, or repeat bare numbers where a named timing value fits. Each value should say what it means, so that tuning the overview bar's padding cannot quietly change when the warning starts.

The warning check computes the window as 10% of the section limit, capped at 30 seconds. Its lower bound is currently taken from OverviewBarSidePadding, a layout padding that presumably holds 10. That only works by coincidence: if someone widens the bar padding, the warning would start earlier for short sections. GetSafeBlinkOn has the opposite problem. It divides by a bare 500, when the blink interval deserves a name. I will write the floor as a literal 10 and update the comment to match. The blink will use a SafeBlinkIntervalMs constant, which I need to confirm exists with the value 500. Other TimerDisplay files have the same mix-ups, such as pen widths tied to HoverOverlayTextWidthFactor and a hit-test size tied to GAP_DEG, so I will fix those together.

If the padding value really is 10, nothing the user sees should change. Tests should check three things. A 600 s limit warns at 30 s remaining and not at 31. A short limit, where 10% falls below 10, still warns from 10 s. The blink flips every 500 ms of Unix time.